When the application is not running, or cannot be reached, the API client methods are supposed to fail softly. The message lookup should return a readable text, and every other call should log the error and return -200. This works on .NET, where the failed connection raises a SocketException. Under Mono the same failure arrives as a RemotingException, which escapes to the caller instead. The client should behave the same on both runtimes, so that programs calling the API never see a raw remoting exception just because the application is down.

Today the client builds its proxy with Activator.GetObject, which only creates a transparent proxy and never contacts the server. So an unreachable application shows up later, inside CallService. Every public method wraps that call in a try block with a catch for SocketException only. The ErrorGetMessage path returns a readable text there and does not log. All the other methods (AppDisplay, AppSettings, the Patient calls, ImageOpen, the Appointment calls and the rest) pass the exception to ExceptionManager.CatchException and return -200.

The cause is runtime-specific. Mono's remoting TCP channel wraps the connection failure in a RemotingException rather than letting the SocketException through. None of these catch clauses match it, so it propagates out of the API. The documented contract of "connection failure gives -200" therefore only holds on .NET. I also want to correct the comment near GetObject, which currently promises a SocketException, so it mentions the Mono case.

One obvious fix is to add a second catch block for RemotingException next to each SocketException block. That duplicates the logging and the return in some fifteen places, and the two blocks could drift apart. Another is to widen the catch to Exception. I don't want that, because it would turn unrelated failures, such as a bad cast on parameters["ReturnValue"] or errors raised by the service itself, into a silent -200. That breaks the meaning of the code, and the existing comment says those failures are logged and turned into -1 elsewhere. An exception filter, catch (System.Exception ex) when (ex is SocketException || ex is RemotingException), keeps one block per method. It matches exactly the two transport failures and leaves everything else on its current path. Spelling it System.Exception avoids any ambiguity with another Exception type in scope.

The edge cases are mainly about not catching too much. A RemotingException can also come from other remoting problems, not only an unreachable host, for example a serialization or channel configuration issue. Those will now also map to -200, or to the readable text for the message lookup. I accept that, since from the caller's point of view the application could not be reached properly. ErrorGetMessage must keep its different shape: a text, no logging. I only change its catch condition and leave its body as it is. The filter syntax needs a C# 6 compiler, which the build probably already has, but I should confirm. I also need to check that System.Runtime.Remoting is imported in this file so that RemotingException resolves.

Every method that calls CallService has to get the same treatment. A single method left on the old catch would keep the runtime difference alive, so I will go through each catch site rather than trust a search on one method name. I also still need to check whether other client files catch SocketException around remoting calls.

For testing, the useful check is a real round trip. A server hosted in a separate application domain registers its own channel on the default port and records what it receives. The client then calls ErrorGetMessage and a few data calls such as PatientUpdate and AppointmentAdd and checks the values that arrive. The test should also pin down the failure path: with no server listening, the data methods return -200 and ErrorGetMessage returns its readable text instead of throwing, and this should hold on both runtimes. Because both sides read configuration without a database, the configuration initialisation that the server uses at start has to actually run, not be an empty method.